When the server information for a connection can't be retrieved, the maintenance plan component's error handling fails too. The user gets a second unhandled exception instead of one error message and labels left in their reset state. A failed lookup should show the error and nothing more.

In the catch block, after the attempt to get server info fails, the code sets info by reading connection.ServerInfo again. That is probably the very call that just threw, so it can throw again from inside the handler. If connection is null, it fails with a null reference. Either way, MsgBox.ShowError may never run. The later check `!object.ReferenceEquals(connection, null) && info.IsAccessible` also assumes info is always usable.

I'll set info to default(ConnectionServerInfo) in the catch, so nothing that can fail runs there. Since ConnectionServerInfo appears to be a reference type, that default is null. The condition then needs a null check on info before IsAccessible. Otherwise the labels stay in the state ResetLabel left them. Retrying or caching a fallback info object would hide the failure, which is worse than reporting it. A test should use a connection whose server info lookup throws. It should check that the error is shown once, nothing escapes, and lbServer and lbLiteSpeed keep their reset state.